Insert and Update in the DZ_LLJG_MSZM service return true without doing anything. No row is written, any entity (null included) counts as success, and data-bound forms report saves that never happened. Both should persist the entity and report the real outcome.

Right now both overrides set returnResult to true and return it. The entity is never touched, so callers and ObjectDataSource bindings always see success, and the entity comes back exactly as passed in. The cause is that the calls into the data layer are simply missing. The fix is to hand the entity to CalvaNix.Data.DataRepository.DZ_LLJG_MSZMProvider, calling Insert or Update to match, and return what it reports. The other generated services follow the same pattern, for example the DZ_CKQYXXCXSQB service calling its provider, so I am staying consistent with them rather than inventing a different persistence path here.

For edge cases, a null entity now reaches the provider. Whatever the provider does with it, probably an exception or false, becomes the caller's result, and I still need to check that. A test should insert a record and read it back, update it and confirm the new values are stored, and confirm that a failed write returns false rather than true.